BlockElement holds the first and end row of a block in two fields named TU and TV. The names say nothing about what they hold, so anyone reading the grid registration, border stamping, image anchoring or xls export code has to work out their meaning from how they are used. Give these two fields names that say they are the block's top row and its exclusive bottom row. Behaviour must not change at all.

Today SetBlockRows fills TU from the index of TopBound, or 0 if there is none. It fills TV from the index of BottomBound, or from TU if there is none. Every loop that reads them runs from TU up to but not including TV. RegisterOnGrid rejects a block when TU >= TV or TU < 0, and AnchorImage places the image down to at least TU + 1 without changing TV. So TU is the first row and TV is one past the last row. I'll rename them to TopRow and BottomRow, which sit naturally beside the existing TopBound and BottomBound fields. I'm choosing a rename over adding accessors or a comment on the field because the opaque names are the whole problem, and a comment would not help at each use site.

This is a pure rename. Every comparison, bound and call stays exactly the same, including the exclusive upper bound in the loops and BottomRow - 1 in AssignCells. Both fields are internal, so the rename covers the field declarations and RegisterOnGrid in this file, plus SetBlockRows, StampBorderLines, AnchorImage, the cell-assignment loop and the export routine in the other files. The comments in the export routine that mention TU/Left and "TU to TV-1" need updating too. I'll also have the compiler confirm that nothing else refers to the old names. For tests, existing exports should produce identical workbooks: same merges, borders and image anchors. Degenerate blocks where BottomRow equals TopRow should still be rejected.